When two bust-up loads are requested back to back on the BustUpLoader, the first load's callbacks get overwritten by the second, so the wrong success or error handler fires, or the same one fires twice. Each request should invoke only its own callbacks.

Right now StartLoad assigns the Success and Error fields right away and only then starts the loadBustUp coroutine. The coroutine waits on isFinish so that only one load runs at a time. The callbacks, though, are not serialized the same way. If a second StartLoad comes in while the first load is still waiting or running, it replaces Success and Error at once. When the first load finishes, it calls the second caller's handlers, and the second caller probably gets notified twice while the first never hears back.

I'll pass success and error into the coroutine as parameters, and assign the fields only after the wait loop, in the same place where isFinish is set to false. That ties each request's callbacks to the time it actually holds the loader. I'm keeping the fields rather than threading the callbacks through every helper, because other code in the class probably reads Success and Error, and that still needs a look. A test should queue two loads with different callbacks and check that each callback fires exactly once, in request order.